When a player clears a level and jumps from no stars straight to two or three stars, the "Level cleared" analytics event reports the same death, restart, try and litku counts for every star tier. Each milestone group should carry its own tier's counts, so the funnel data stays meaningful.

In LevelClearedGUIScript, each milestone group (1, 2 and 3 stars) is sent only the first time its tier is reached, which is correct. The problem is the argument to the PlayerAnalyticsData getters. Every getter — GetDeathsBeforeStar, GetRestartsBeforeStar, GetTriesBeforeStar and GetLitkuBeforeStar — is called with starCountEarned rather than the tier the group describes. A jump from 0 to 3 therefore fills deaths_before_1_star and deaths_before_2_stars with the 3-star values. The comment even describes this. I'll pass the fixed tier (1, 2, 3) to each group and rewrite the comment. Keeping the firing conditions unchanged is enough; no per-tier loop is needed.

The test should seed player_analytics with different per-star values (1, 2, 2 deaths) and clear with a jump. It should then check that deaths_before_1_star is 1, that tries_before_1_star comes from tier 1, and that the 2- and 3-star fields hold their own values, which here are both 2.